Two problems in the dynamic value editing grid need fixing. When an invalid value is typed and the form puts the previous value back into the cell, the change handler runs again while it is still working and rebuilds the list under itself. The rebuild should happen only once, for the user's own edit. Separately, typing a "no" or "false" answer for a boolean colour value is stored as true, which silently inverts the user's choice. Negative answers must be saved as false.

In the value-change handler for dataGridView_TextDegistirme, a rejected entry is restored by assigning nesnelerinValueDegerleri[i] back into the DatagridText_value cell. That write raises CellValueChanged again. The existing comment accepts this because the restored value parses, but the nested call then rebuilds the list while the outer call is still looping over rows and may still be working from that list. The fix is to switch the dataGridView_TextDegistirme_UserDegisim flag off around the write and back on afterwards. The handler probably checks that flag first and returns early. I still need to confirm that check is at the top, before any list work. I am reusing the existing user-change flag rather than detaching and reattaching the event, because that flag is probably how the form already tells programmatic writes apart from user edits. The comment also needs rewording to match the new behaviour.

The boolean normalisation for dinRenk is a plain copy error. The DinamikTextHayirKabul and DinamikTextFalseKabul branches assign the same true constants as the "yes" and "true" branches. I will assign bool.FalseString to both. Convert.ToBoolean then accepts the result, and a negative answer is no longer flagged as an error or turned into true. The comparisons use ToLower, so input casing is already handled.

Tests should check three things. Entering the "no" word and the "false" word each produces False without setting valueError. The yes/true inputs still produce the true constants. Restoring an invalid value in the text grid triggers only one list rebuild, and the grid keeps the original value.